Parsing the question list that the question bank chooser reads from tempques.txt is buried inside the chooser form. Other code and the tests can only reach it by touching that form and reading the file themselves. The list should be obtainable from the file's path alone, outside the form. It must give the same question texts in the same order, so the chooser keeps working as before.

Today the form's Load code reads tempques.txt itself with File.ReadAllText, then passes the text to the form's shared ReadQuestionList. That function splits on "*|*" and, for each piece, takes what follows the first "|;" and trims it. Pieces without "|;" are skipped, such as the empty one after the last "*|*". Because it is a shared member of the form, anything that wants the list has to depend on a WinForms class and repeat the file read. I will move the parsing into QuestionFinder.ReadQuestionList and have it take the file path, so the read and the split sit in one place. The form then just fills CheckedListBox1 from it, all checked as now, and no longer needs Imports System.IO.

A missing or unreadable file still throws inside the existing Try, so CatchIt still reports it. Any other callers of Dbase.ReadQuestionList probably need a look and must switch over. A test should write " 1|;text*|* 2|;text*|*" to a file and check that it yields exactly the two trimmed texts in order.